For users tied to one warehouse, the warehouse dropdown on the embarque list is filled by a query that pastes their warehouse id straight into the SQL text. The id should be passed to the database as a typed value, like other queries, not rebuilt into the statement text.

Right now the form checks the user's `warehouse_id` from `ModelUser.ds_userinfo`. When it is 0, it loads a union of a "--Todos--" row and all active warehouses with `warehouse_type_id = 1`. Otherwise it concatenates that id into a `select ... where warehouse_id = ...` string. That string building depends on how the DataRow value converts to text, and it mixes data with the statement. I'll switch that branch to a named `@warehouse_id` placeholder and add the value with `AddWithValue` on `sqlCmd`. The "Todos" branch needs nothing, because it has no input. Casting to integer before concatenating would still build SQL from text, so I prefer the parameter.

`AddWithValue` infers the type from the boxed row value, which is probably an integer, so the match should behave as before. I still need to check how `sqlCmd` is created in this method. If it is reused and already carries a `@warehouse_id` parameter, adding it again would fail. `ModelMain._GetDataSet` probably just executes the command as given, but that needs a look. Other queries in this form may concatenate values the same way and are worth checking. A test should confirm two things: a user with a nonzero warehouse sees exactly that warehouse, and a user with 0 still sees "--Todos--" plus the active list.